The cross-section routine that intersects each section line with the existing and design surfaces does its own surface lookups and point appending. Another part of the same class builds section points through different helpers, with its own tolerance. The two paths can therefore disagree about where a line meets a triangle and about when two points count as the same. Both paths should use one shared lookup and point-append behaviour, set up with the routine's length tolerance. Every case that gives up on a section line should return the same standard empty section.

Today the routine returns an empty section from `EmptyDiatomi` in six places. These are a missing existing surface, a missing design surface, a common boundary with fewer than 3 points, a zero-length section line, a line that `ClipSegmentRespectingEndpoints` cannot clip to the boundary, and a clipped segment shorter than `eps_len`. For lines that survive clipping, it finds the elevation at each end of the clipped segment with `xsegmentVsOrizoIntersection`. At pIntersection1 it looks along (dx, dy), and at pIntersection2 it looks along (-dx, -dy) so the search points back into the segment. It appends points with `xappendPointsAxis`, and a failed lookup falls back to Z = 0.0.

The other section-building code in the class does the same two jobs differently. It uses `pointAddDetectingDoubles` for appending and `intersectTriangleAndLine` for the triangle lookup, with `coordEpsilon` as its tolerance. Two implementations of "elevation of a surface at a point in a direction" and "append unless duplicate" can drift apart. That gives sections that differ depending on which path built them. The fix is to build one lookup object with `SurfaceTools`, which returns a `dc`, and call its two members from both paths. The member names `ago` and `agk` are unclear, but the other path binds `agk` to its duplicate-detecting append delegate and routes its triangle lookup through `ago`. That pins down what each one does. Here I create the object once per call, right after `eps_len` and `eps_param` are set, and pass `eps_len` (1e-9), so duplicate detection uses the same tolerance as the endpoint filtering. I could instead keep the local helpers and make them forward to the shared object. That would leave two names for one behaviour and invite someone to edit the wrong one, so I call the shared object directly.

The early-exit branches should all go through one builder. I switch them from `EmptyDiatomi` to `LoganDiatomis`, which is probably the common way the class now makes a placeholder section for a given `GrammiDiatomis`. I still need to check that it keeps the line's identity and gives downstream consumers the same kind of empty result, so the output list stays one entry per input line.

The edge cases are the endpoints. The existing profile is built from I1 towards I2. The design profile is built from I2 towards I1, with its interior hits added in reverse order. The direction passed into each lookup has to keep those signs: forward at I1 and reversed at I2. The Z = 0.0 fallback stays as it is. Interior hits within tolerance of an endpoint are meant to be kept out of the interior list already. If the shared append also drops doubles, a point that slips through near I1 or I2 now probably collapses rather than appearing twice, and that is acceptable.

Besides this routine, the other section path has to switch to the same object, built from its own `coordEpsilon`. After that, the old private helpers are probably unused. I should search for remaining callers before deleting `xsegmentVsOrizoIntersection`, `xappendPointsAxis`, `pointAddDetectingDoubles` and `intersectTriangleAndLine`.

A test should pin down several cases. A line entirely outside the common boundary yields exactly one empty section. A boundary with two points yields one empty section per line. A line crossing a simple two-triangle surface produces the expected end elevations with the correct direction at each end. A surface edge sitting exactly on I1 gives one point, not two. Both section paths, fed the same surfaces and line, should produce matching profile points.